The shared list-view form can still be created without any connection, table or columns, which leaves it unconfigured. The inventory-count and preparations forms also keep a config file path they never read. Clean this up so these forms can only be built fully configured, without breaking the existing callers that pass a config file.

FrmViewLista has a parameterless New that only calls InitializeComponent. The useful constructor takes the connection string, title, table, date column, and the paired column and header arrays that fill mColunas and mCabecalhos. A form built through the bare New would have none of these set, so loading it would work against arrays that are Nothing. That path should not exist. I am removing it rather than guarding against null arrays, because every real subclass already chains to the full constructor through MyBase.New. The parameterized constructor probably calls InitializeComponent itself, but I need to confirm that before relying on it. I also need to check that nothing builds FrmViewLista directly with no arguments.

FrmInvContagens and FrmViewPreparacoes each declare mConfigFile and assign the ConfigFile argument to it, but nothing appears to read it. I am dropping the field and the assignment. I am keeping the ConfigFile parameter so existing calls still compile. A check should confirm both forms still open and list their tables with the same columns and headers.